Notifications in the web client do nothing today. Tracking a notification action, starting or stopping the notification checker, and handling a notification's action (opening a link or a file path) are all compiled out behind flags for screens and a tracker that aren't built. Users need notifications to work and to be tracked. Only the about window should stay disabled until its screen exists.

Right now TrackNotification sits under CLIENT_TRACKER, and Handle(IAction) sits as a whole under CLIENT_SCREENS. In the other file, the updateChecker field, StartNotification, StopNotification and HandleAction are also fenced by CLIENT_SCREENS. So none of the notification path exists in a normal build. TrackNotification posts to /bulletins/track and calls Tracker?.TrackEvent with the action name. The null-conditional means a missing tracker doesn't break it, so I see no reason to keep that guard. Handle itself depends on Launch and on opening file paths, not on screens.

The only part of Handle that truly needs a screen is the ShowAboutWindow case. I'll lift the guard off the method and wrap just that case in CLIENT_SCREENS. The switch still compiles without it, and an about-window action then falls through unhandled instead of failing. Removing the whole method would lose link and file handling. Confirm stays behind its flag because it is dialog UI. The unguarded HandleAction in the other file must agree with Handle's new availability. A test should check that a link action launches its URI, that a file-path action opens the path, and that TrackNotification returns the response's success.